A WAV file whose sample rate, bit depth or channel count differs from what the caller asks for gets no PCM back at all. For example, a 48 kHz 24-bit WAV imported into the library cannot be analysed in the background. It should come back converted to the asked format, and only pairs of formats that can't be converted should still fail.

Today getPCMReaderEx reads the layout and returns null unless rate, bits and channels all match the request exactly. In that case it hands back getPCMReader(). So any WAV that isn't already in the analyser's format is simply dropped. RateChangeStream already converts between layouts, so I can wrap the data chunk's base stream in it instead of writing a new converter or asking the caller to retry with another format.

I open the PCM reader first and return it unchanged when the layout matches, which keeps the old behaviour for that case. Otherwise I build a BinaryReader over a RateChangeStream. That constructor throws ApplicationException for pairs it does not handle, and it closes the file when it does. So I catch only that exception and return null without disposing anything again. The doc comment needs updating to match. The background-analysis test should become a theory that also covers an imported 48 kHz 24-bit WAV next to the existing m4a case.